The test harness's drag does not behave like a real finger. While a drag is in progress it decides for itself what is under the pointer: the pressed object for the first half of the way, then the target object. The game's own ray from the camera never gets a say. Code that reacts to what the finger actually passes over therefore cannot be driven by a drag. The gun-shop carousel test works around this by writing a private field through reflection. I want a drag onto a ground point or onto another object to leave what is under the finger to the camera's ray. Tests should be able to turn the carousel by dragging a weapon tile onto the tile in front.

Today both public Drag overloads go through one private Drag that takes an end point and an optional target Collider. For a 3D object it sets Physics.UnderPointer by hand. During the press frame it is the pressed collider. In the loop it stays that collider while the interpolation factor is below 0.5 and then becomes `to`, which is null for a ground-point drag. The Collider overload also falls back to the screen centre when Camera.main is null, as does the start point of a 3D object's drag. So a drag never consults what the camera's ray would really hit. Anything in the game that looks at the pointer's position sees a fixed answer instead.

That forced answer is why the carousel test cannot use a drag. Its comment says physics gives no hits there, so the test writes `_comingSlot` through reflection and calls UpdateSlots. I want to delete that workaround and have the test drag the weapon's tile onto the tile whose SlotId is 0, then idle. That only works if the pointer position and the game's own lookup decide what is under the finger.

I'll stop assigning Physics.UnderPointer in the drag altogether, including the reset in the finally block. Keeping it and tuning the halfway switch would be tempting, but it would still be a guess about what the finger is over. The simpler rule reads better: a HUD slot is under the finger only as it goes down, and after that it is whatever the camera's ray meets. I'll also clear EventSystem.UnderPointer once, right after the press frame, rather than on every loop step. Because the target collider is no longer needed inside the loop, the private helper loses its `to` parameter. It only needs the end point, so I'll rename it DragTo to keep it apart from the public overloads. The Collider overload just turns the target's bounds centre into a screen point.

Dropping the screen-centre fallback means a drag of a 3D object, or onto a collider, now always goes through ScreenPoint. How ScreenPoint behaves without a main camera still needs a look. The old fallback may have been hiding scenes where no camera exists. A ground-point drag already called ScreenPoint unconditionally, so that path does not change. UI slots still start at their transform position and still receive down, begin drag, drag, end drag and up through Send. Other users of Physics.UnderPointer, and tests that relied on the old halfway switch, probably need checking.

The carousel test is the proof I want. After dragging a non-front tile onto the front one and idling, the requested weapon must be in front, with no reflection involved. A tile already at slot 0 must not be dragged at all. Existing HUD-slot drag tests should still pass unchanged, because the pointer-event sequence is the same.